The "Convert 3D file" tool in the SCS Files Manager only treats backslashes as folder separators. If the chosen file's path uses forward slashes, it may fail or get the wrong name. It should then open the output-folder dialog at the file's folder, and it should check for the converted .pim under the plain file name. Both separators should work, as they do elsewhere.

Right now the tool finds the folder and the bare file name with `LastIndexOf("\")`. When the path from `OpenFileDialog.FileName` has only forward slashes, that returns -1. `Substring(0, -1)` then throws while the dialog's `SelectedPath` is being set. Later, `Substring(-1 + 1)` keeps the whole path as the "file name", so the check for `OutputFolder & TempFileName & ".pim"` looks for the wrong file and the tool probably reports a failure even when the conversion worked. Several other places that cut file names from paths have the same pattern and need the same fix: the manifest lookup, the tobj editor, the DDS converter, the tobj creator, the NVidia tools and the known-items list.

I'm using `LastIndexOfAny({"\"c, "/"c})` rather than `Path.GetDirectoryName` or `GetFileName`. What counts as a separator there depends on the runtime, and I want the same split on every platform, in the same Substring style as the rest of the code. With mixed separators it cuts at whichever comes last. A path with no separator still makes the `SelectedPath` line throw, which is unchanged. A test should drive the tool with a forward-slash path, then check that the folder dialog opens at the file's folder and that the tool reports "Done." when the .pim exists.